The download dialog's end-to-end tests cover only one data source. Three other sources, NWIS daily values, NCDC and HIS Central, have no test that drives the dialog from selecting an area through to the written import files. A regression in station or parameter listing, data counts, name mapping or the import files for these sources would go unnoticed. I want a test for each that checks what the user sees in the dialog and what ends up in the import files. That includes data rows, values, flags, agencies and, for HIS Central, parameter code descriptions.

The existing test class already has at least one test that runs inside `RunUI`. The helpers I plan to lean on are `OpenDialog`, `DragArea`, `Texts`, `Import`, `ImportRows` and `DataRows`. I need to confirm they exist with the signatures I expect, or add them. `OpenDialog` takes a number plus a start and end date, and the number probably picks the data source by position. So I need to check which index maps to NWIS daily values, NCDC and HIS Central; I'm planning on 2, 4 and 5. All three tests use June 2020 and the same drag rectangle around Atlanta, from 33.95/-84.6 to 33.6/-84.1. That keeps the canned station data comparable across sources.

For NWIS daily values, I want to pin down more than "something was imported". The dragged area should list exactly 02203700, 02336000 and 02336300. Unchecking 02203700 should leave the parameter tab with 00010 and 00060, and the data count label should read "40". I map 02336000 to CHATT-ATL and 00060 to FLOW, then check that Data.txt has 40 rows. The FLOW series should carry ten values stepping from 2100 by 10 in field 8, each with the "A" flag in field 7. The unmapped station should still import under a generated name, PEACHTREE_CREEK_AT_ATLANT, keeping its raw code 00010. That case matters because it covers the fallback when the user gives no mapping. Agencies.txt should hold exactly one USGS line.

NCDC differs in that the dialog needs a country and state before stations appear. The test sets `lstNCDCCountry` to "United States" and `lstNCDCState` to "Georgia" before dragging. If those controls stop filtering or stop being required, the station list assertion will catch it. I expect three station ids and the parameters PRCP, TMAX and TMIN. After mapping one station and TMAX to TEMP, I expect 45 data rows and TEMP values 30 through 34. Agencies.txt should contain only the NCDC line.

HIS Central has the extra networks layer. After the drag, the networks list should show three networks. Checking "NWIS Daily Values" should expose stations and parameters prefixed with "NWISDV:". The series tab should show 3 series, and the count label should read "18". I switch tabs explicitly with `tabSelect.SelectedTab` before the parameter and series assertions, because the dialog probably fills those lists lazily when a tab is shown. Asserting without switching could test stale state. The imported FLOW series should have six values stepping from 2100 by 15. The agency line should be "NWISDV" and "NWIS Daily Values", since the network itself, not USGS, acts as the agency here.

For HIS Central I also want PCodes.txt checked, because that source supplies its own parameter descriptions and units. The PCodes row's first field will probably be the mapped name FLOW rather than the original code. So I compare only the first three tab-separated fields and replace FLOW with NWISDV:00060 before checking. That keeps the assertion independent of how many trailing columns PCodes.txt carries.

Edge cases are built into the scenarios: an unchecked station must not appear in the counts, an unmapped station must still import, and ordering must not matter. I sort list texts with `OrderBy` so the tests don't depend on how the list views order items. The fixed row counts and value sequences depend on whatever canned responses back these sources in tests. If those fixtures don't yet hold the data these numbers imply, they have to be added alongside the tests.